The StyringsIndikatorer section of the styringsdata output is not written today. Its flags, from the cattle fee-exemption info indicator to the development-mode, XML-upload, case-handled, auto-submitted and BR_GKEA indicators, need to appear in the transformed output so downstream consumers get the full control data.

This file already has per-field helpers for the control indicators: FnEmInlineCast3365, 3374, 3383, 3392, 3401 and 3410. Null and nil handling already lives in them, for example the KvægUndtagGebyrInfoGivetIndikator3368 check that yields a wrapped IsNil. But no writer method assembles these into a record. So nothing emits the StyringsIndikatorer element. I need a virtual writer, WriteStyringsIndikatorer3362, in the same style as WriteTimeStamps3314 and WriteTidsfrister3293. It returns an array of WriteField calls, one per indicator, in schema order, and each takes the indicator wrapper node.

Keeping it virtual and array-based matches the rest of the generated writers, so overrides keep working. The writer is useless unless WriteStyringsData3290 also registers it with WriteRecord, using FnReadChildItemsStyringsIndikatorer3362 as the child reader. That helper still needs checking to confirm it exists. A test should pin the six field names and their order, and check that an absent or nil indicator is handled as the helpers intend.